In the settings/info screen code, a couple of identifiers are misspelled. The terms-of-service click handler is named with a lowercase "s" in "service", and the privacy policy URL local is called "privacyPoliceUrl". These typos make the code harder to read and search. Fix the spellings so they match the event names and the config properties. Behaviour must stay exactly the same.

Right now the constructor subscribes to view.TermsOfServiceClick with a handler called OnTermsOfserviceClick. That casing doesn't match the event or the TermsOfServiceUrl config property, so a search for "TermsOfService" skips it. OnPrivacyPolicyClick stores GameRoot.Info.Config.PrivacyPolicyUrl in a local named privacyPoliceUrl. It falls back to the built-in privacy page when the value is null or empty, then passes the result to Application.OpenURL. The only problem is naming; nothing is broken in the logic.

I'll rename the handler to OnTermsOfServiceClick in both its declaration and the subscription, and rename the local to privacyPolicyUrl everywhere it appears. The handler is private, so nothing outside the class should refer to it, although a quick search for the old name is still worth doing. I'll leave the termsOfService local and the fallback logic alone because they already read fine. No behaviour changes, so no new tests are needed. If existing tests cover the URL fallback, they should keep passing.